When the last page of a document is deleted in the viewer, the main image box still holds the image that was just disposed. Later repaints or anything that reads the image can then touch a dead bitmap. With no pages left, the viewer should show an empty image area cleanly.

Today SelectNextPageAfterDelete selects the page that slid into the deleted slot, or the last page. When no pages remain, it disposes ImageBox1.Image and calls Refresh. The image property still points at the disposed bitmap afterwards. The refresh right after, or any later paint, zoom or size check, probably works on that disposed object and can throw. Under GDI+ on Mono this is likely to surface as an invalid-argument error when the bitmap is drawn. The fix is to clear the property to Nothing after Dispose and before Refresh, so the control paints an empty view.

I keep the Dispose call rather than dropping it, because the bitmap's native memory should still be freed promptly. I also keep the existing null guard. A test should delete every page of a multipage file and then check that ImageBox1.Image is Nothing and that repainting does not throw. The doc comment needs a small update to say the image is also removed.